In the level-up splash, the loop that builds one UI tile per unlocked item keeps that tile in a variable called `tmp`. The name hides what the object is, even though it is parented under the items group and tracked for later destruction. Rename it to say what it holds. Behaviour must not change.

Inside the level-up coroutine, each pass of the loop over `_levels[level - 1].Items` does several things with one freshly instantiated `UIItem`. It pulls the Text and Image children from it, sets the title, and looks up an image by the part of the ID after the first '-'. It then parents the object under `ItemsGroupe` and adds it to `_destroyOnExit` so that ExitLevelUpSplash can destroy it. That object is the item tile the player sees, and it outlives the loop body, so `tmp` is misleading. I'll call it `tile`. It's short and fits the existing comment that already says "Tiles are kept so ExitLevelUpSplash can destroy them".

The variable is local, so every use stays inside this loop: the instantiation, the two `transform.Find` calls, `SetParent`, and `_destroyOnExit.Add`. I need to catch all of them. Nothing outside the method can refer to it. No test is needed beyond confirming that the tiles still appear and are cleaned up on exit. The existing oddities, such as the `break` on a missing image and the unguarded `Split('-')[1]`, are out of scope here.